The sketch and DXF-matching drawing code in Form1 does not build with the older Visual Basic compiler and framework we still need to support. It relies on the inline If(...) operator and on LINQ calls such as Skip and Select, which that toolchain does not accept. The form should compile there with its behaviour unchanged: the same DXF template lines loaded, the same shape colours, the same polygon strings, fonts, rotated glyphs and move position. Otherwise the sketch features cannot ship to users on that platform.

Form1 currently uses two newer language features. The inline If(cond, a, b) operator appears in the shape colour choice, in SketchFont's fallback font name, in the glyph origin and rotation inside the text-along-path routine, and in setting gMovePos after a hit test. LINQ extension methods appear twice: Skip(dxfstartline).ToList, which builds templatelines from the DXF file, and poly.Select inside String.Join, which builds each outline string for PolygonS. The older compiler and framework probably support neither, so every one of these has to become plain statements that give exactly the same values.

For the DXF template, I read every line with ReadAllLines into an array, create a new List(Of String), and add the lines from index dxfstartline to the end in a For loop. If dxfstartline is at or past the array length, the loop never runs and the list is empty, which is what Skip gives. A negative dxfstartline behaves differently: Skip would return every line, but the loop would index out of range. I expect dxfstartline is never negative, but I should confirm where it is set. The outline string is now built with &= in a For Each over the points. A StringBuilder would avoid repeated string copies, but these polygons come from flattened paths and are probably short, so plain concatenation is clear enough.

The If replacements need care with precedence. For the colour, the old order was: red if selected, otherwise gray for index 0, otherwise black. I start with black, set gray when i is 0, then set red when i equals gShapeSelected. Because red is assigned last, it still wins, including when shape 0 is the selected one. In the glyph code I compute the origin and the angle up front. X is 0 when cw and -sz.Width otherwise. Y is -sz.Height when above = cw. The angle is the Atan2 value in degrees, plus 180 when not cw. That matches the old pair of If expressions, and hoisting the angle out of the Rotate call does not change the result. In SketchFont I reassign the ByVal name parameter when it is empty, which does not affect the caller. gMovePos starts as Point.Empty and becomes e.Location only when hit > 0.

I am rewriting these spots by hand rather than adding a shared helper such as an IIf-style wrapper. IIf evaluates both branches and returns Object, which would need casts everywhere and could hide type mistakes. Plain If/Then statements keep the types as they are.

Other code probably has more uses of If(...) or LINQ, in other partial files of Form1 or in other modules, and those also need checking before the build works on the older toolchain. If nothing else needs System.Linq, the import or project reference for it might be removable, which also needs a look.

A test should check that the output is the same as before. It should load the same DXF with several dxfstartline values, including 0, a middle value and one past the end, and compare the contents of templatelines. It should compare the PolygonS strings and atPolyParent for a set of shapes, and confirm the colours for shape 0, for other shapes and for the selected shape. It should render text along a path with both cw values and both above values, and confirm gMovePos after clicking a shape and after clicking empty space. Finally, it should confirm the project compiles with the older compiler.